In the foreign-income attachment of the Ddd V002 form, the "Obdobje od" and "Obdobje do" period fields accept and show full date-time values, although a tax period is a plain calendar date. The tax rate fields "Stopnja davka" (E20) and "Stopnja davka iz mednarodne pogodbe" (E40) accept any percentage, including negative ones, which makes no sense for a rate. The period fields should take and show dates only, and the two rates should reject negative values. This matters because time parts and negative rates can reach saved and submitted returns. The same rules should hold across the other Ddd and Ddpo versions.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties marked with Format(FormatTypeEnum.Date, Required=true). E20 and E40 are nullable decimals marked with Format(FormatTypeEnum.Percent), and their setters pass the value through RoundUp before OnPropertyChanging. No check on the value happens here. Whatever the Format attribute declares is what the shared formatting and validation layer enforces. So the cause is the declared format type. Date probably allows a time part, and Percent allows any sign.

I plan to change the declared format types instead of adding checks inside the setters. The attributes drive the rest of the UI and validation, and adding logic to these generated-style setters would mean repeating it in every version of the class. I'll use DateWithoutTime for both period fields and keep Required=true. I'll use PositivePercent for E20 and E40. I'm leaving the captions, XmlElement order and the RoundUp call alone. The same attribute swap has to go into the other Ddd versions (V008, V009) and the Ddpo versions (V006, V009), plus the Att11 class, so the forms behave the same way. I still need to check that both enum members exist in the shared FormatTypeEnum and that the validator handles them. I also need to find out whether PositivePercent accepts zero. A 0% rate under a treaty is plausible.

Tests should confirm that a value with a time component in PeriodStart or PeriodEnd is rejected or cut back to the date, depending on what DateWithoutTime does. They should confirm that a negative E20 or E40 fails validation and that a normal positive rate still passes after rounding. They should also check that existing XML with plain dates still deserializes unchanged, since the XmlElement ordering stays as it is.